Custom document properties in Word files do not go through the SDK's custom file properties part. The reader and writer refer to the part by a type name that is unclear and does not match that part, so custom properties probably cannot be loaded from or saved to a document. I want custom properties read on open and written on save through the SDK's real part type. Existing behaviour must stay: the original relationship id survives later saves, and the part counts as consumed only once its properties are read.

Today `ReadCustomProperties` returns early if the document has no custom properties part. Otherwise it makes that part `currentPart`, saves its relationship id on the settings' `CustomPropertyCollection`, and walks the `Properties` elements through `ReadCustomProperty`. It removes the part from `pendingParts` only after the walk, so an early return on null `Properties` leaves it pending. `WriteCustomProperties` returns null when `HasCustomProperties` is false. Otherwise it adds a new part under the saved relationship id. If that id is null, it takes the id the SDK assigned and stores it back. Every one of these steps names the part type `CustomDradeVopertiesPart`. That name is unclear and does not match the SDK's `CustomFilePropertiesPart`, which is the type the custom properties part should have.

My fix is to point every type reference in both methods at `CustomFilePropertiesPart`: the property on `wordDocument`, the `GetIdOfPart` calls, the `pendingParts` removal, the return type, and the `AddNewPart` generic argument. The control flow stays exactly as it is. I will leave the local variable `customDradeVopertiesPart` under its current name, because renaming it changes nothing in behaviour. The part-copying code that dispatches on `typeof` must change the same way. If it does not, a custom properties part would not match that branch and would not be added as the right type there. The extended properties part uses the same odd naming, which still needs a look, but I am keeping this change to custom properties.

Tests should cover four cases. First, a document with custom properties round-trips with the same values. Second, its relationship id is kept when the document is saved again. Third, after a successful read the part is no longer in `pendingParts`. Fourth, a document without custom properties gets no part on save, because `WriteCustomProperties` returns null.